The main form keeps its calculation-settings dialog in a private field whose name is misspelled as "setttings", with three t's. The tests reach into the form by that literal string, so the typo spreads into test code and makes the field hard to find or grep. Rename the field to the correct spelling and keep the calculation and balancing tests passing.

In the main form, the private Settings field is declared as "setttings". It is assigned in the constructor next to the filter, and it is used by miCalc_Click and mnBalanceFromCur_Click, which call ShowSettings(1) and ShowSettings(2). Renaming it to "settings" inside the form is an ordinary compiler-checked rename. The catch is the tests. They get the field by reflection through App.Field<Settings>(form, "setttings"), so the compiler won't flag them. If I miss one, it only shows up when that test runs and the lookup finds no field.

The reference name is fixed by the field itself, so the real job is to catch every string use. In this test file there are three: the Balance helper, the assertion that the settings window is no longer Visible after a successful calculation, and WithBalancing_WindowKeptOpen_StillCalculates, which unchecks cbClose. Another test file also looks the field up after miCalc_Click and needs the same fix. I'll search the whole solution for "setttings" afterwards, in case a string or a designer reference remains. There's no need for a new test. The existing ones already pin this down, because each fails if its reflection lookup returns nothing for the renamed field.